The menu-cycle import and its conflict resolution need to add foods from imported rows through the shared food-adding helper. Right now every caller must supply an evaluation object, a custom-preparations flag and a description, even when it has none. The `AlimentoCambio` reference also needs to resolve unambiguously so the project keeps building.

`AgregarAlimento` currently requires all thirteen arguments. The newer menu-cycle path works from a plan and a container and probably has no `AlimentoEvaluacion` or description to hand. Writing `null, true, null` at every such call site is noisy and easy to get wrong. The body already guards `almEval` with a null check before it sets `AlimentoCambio`, so a default of null for it is harmless. I make the last three parameters optional: `almEval = null`, `usarPersonalizados = true`, `descripcion = null`. I prefer this to a second overload because the behaviour stays in one method. I still need to confirm that `descripcion` being null is handled wherever the body uses it. I also need to check that true is the right default for `usarPersonalizados` for the new callers. Existing callers pass every argument, so they behave as before.

The unqualified `new AlimentoCambio(...)` sits next to the property `almEval.AlimentoCambio`. With the namespaces the surrounding import code now pulls in, the name is probably ambiguous. Fully qualifying it as `TormeRa.Clases.Evaluacion.AlimentoCambio` fixes that without touching any using directives.

A test should call the helper with only the required arguments and check that a food or annotation is still added. A second test should check that passing an evaluation still sets `AlimentoCambio`.